The two `GenerateFullPathToFile` overloads name their parameter `сhannel` with a Cyrillic "с" in place of the Latin "c". It looks identical to `channel` but is a different identifier. That confuses searches, refactoring tools and anyone typing the name. The parameter should be spelled with plain ASCII, and behavior must not change.

Both private overloads of `GenerateFullPathToFile` take a `MarshalChannel` parameter whose name starts with the Cyrillic letter "с" (U+0441). It compiles only because every use inside the bodies repeats the same character. The first overload combines `path` with the device `Guid` and `ChannelNumber`. The second calls the first and appends `FileNamingHelper.GenerateFileName(startDate, null)`. If someone types the Latin `channel` into either body, they get an unresolved-symbol error that is hard to see, and a text search for "channel" misses these uses.

The fix is a plain rename to ASCII `channel` in both signatures and at every use in the bodies. That includes the call from the three-argument overload into the two-argument one, which passes arguments by position. Both methods are private, so no outside callers are affected. Named-argument calls inside the same class would be the one thing to check. Path output stays the same, so the existing tests of path construction should pass unchanged. A quick scan of the file for other non-ASCII identifiers is worthwhile.